The web console's program startup no longer builds against the current shared libraries. The API client registration, the Startup constructor and Configure signatures, the route builder entry point and the model-binding message setter have all changed underneath it. Startup needs to line up with those APIs again so the console compiles and runs. The API client should be pointed at its base address taken from configuration, and the "value is required!" validation message should keep working.

Program.cs currently builds Startup from configuration alone and calls startup.Configure(app). It registers the API client with AddApiContext(configuration, environment), sets the required-value message through SetMissingKeyOrNullValueAccessor, and ends with routeBuilder.BuildRoutes(). The surrounding libraries have moved on. The API client now comes in through AddPelbefenWebApiClient in Pelbefen.Web.ApiClient.Extensions, and it takes a base address string. Startup wants the host environment in its constructor. Configure wants the app, its environment and an ILogger<Startup>. RouteBuilder exposes Build. Views and other files are trimming their imports to match, and some permission code names are being renamed.

I'll pass the environment from builder.Environment, and I'll resolve the logger from app.Services after Build so it comes from the real container. The base address is read from configuration["ApiClientBaseAddress"] with a null-forgiving operator. That means a missing key is not caught at this point, so I should check how AddPelbefenWebApiClient behaves when it gets null. SetValueMustNotBeNullAccessor is the closest match for the required-value message, although it fires in a somewhat different case than the old accessor. A smoke test should start the app, confirm the API client resolves with the configured base address, and check that posting a null value for a required field shows "… value is required!".